The navigation menu a user gets from GetNavigations lists the active entries and their active children, but not the programs placed on each entry. Without them, a caller building the menu cannot link entries to their programs. The menu should include each entry's programs.

GetNavigations(Guid) returns nothing for an unknown GUID. Otherwise it loads the active navigations with their NavigationPrivileges and IconClass, orders them by DisplayOrder, and filters them by privilege unless the person is a system administrator. Because Programs is never included, each navigation's program collection is not loaded in the same query. The mapping to NavigationDTO then either gets nothing there or relies on lazy loading, probably one query per navigation. The new NavigationService already eager-loads Programs next to NavigationPrivileges and IconClass for the admin side, so the fix is to include Programs in this query the same way. I prefer that to fetching programs afterwards in a separate step.

The privilege filtering and the active-only rule do not change. I also need to update the summary to say that programs come with each navigation. I still need to confirm that the NavigationDTO mapping carries Programs through. A test should check that a navigation with programs returns them, and that inactive navigations and privilege-restricted ones stay excluded.